When a customer's card is read at the Battista delivery door and the ticket is found ready, the screen shows "DELIVERY IN PROGRESS", but the door never receives the ticket's unload lines. The lines are built and logged, then nothing is written for the door. The item used for that request is also not the item the card check found. The door should get a batch file listing every piece of the ticket. A later piece read should unload and deliver that single piece. The existing door test should cover the whole flow.

Today the card-read path in the delivery monitor calls Battista_CreateBatchFile_Emission_Canceled_RequestDeliveryDownloadConvoyer with Item2_EntregarPartialDelivery and status "U". A nearby comment says the item there is fixed at 48 rather than the item found by the card check. The builder keeps only lines whose tkp_NumeroItem equals that argument. It builds the fixed-width lines and passes them to log.Debug, and nothing else. So the door has nothing to act on, and the filter on a fixed item would pick the wrong piece even if it did.

My plan is to have the builder take the door's PathDir and write its lines into PathDir\METAL as the next AUTOMAT.IDE_nnn file, one past the highest number already there. After that, Battista_RenameSequentialFile promotes it to AUTOMAT.AP once the door has taken the previous file. Item 0 will mean every item of the ticket, so the card-read path can ask for the whole ticket. I prefer this to fixing the hard-coded item, because a card read identifies a ticket and not a piece. Reusing the numbered-file-then-rename sequence also means a piece read arriving while AUTOMAT.AP is still in place queues behind it and does not overwrite it. Every caller of the builder needs the new PathDir argument, and those call sites still need checking.

The existing door test for ticket 7031 checks only the screen text and that CARDREAD.AM is consumed. I'll extend it. The test seeds the ticket with a second piece by passing a second value to ProdSeed.Ticket, which is probably the second piece's occupancy. It then asserts that AUTOMAT.AP holds exactly two lines, for items 1 and 2. Each line follows the documented layout: "000", the 5-digit ticket, the 2-digit piece count "02", the 2-digit item, the 5-digit hanger id, the name padded to 30, occupancy "050", "S", status "U", and 12 spaces. Pinning the whole line guards the padding and the count field, not only the number of lines.

Next, the test writes a piece read "Trak 1=70312" and runs Battista_MonitoringFile again with TicketPecaCodigoBarrasCom5DigitosIDUnico switched on. The read should be taken as ticket 7031, piece 2. The expected result is AUTOMAT.IDE_001 containing only item 2's line. That presumably holds because the earlier IDE file was already renamed away and AUTOMAT.AP is still occupied, so the new file stays numbered. The test also asserts the piece statuses end as D for piece 1 and E for piece 2, showing that only the read piece was delivered.

Because the test now flips TicketPecaCodigoBarrasCom5DigitosIDUnico on the shared ConfigBL.Configuracao, WithConveyorSettings has to save and restore that flag together with the other conveyor settings. Without that, later tests would silently run with 5-digit unique-ID parsing. The helper already uses a saved tuple and restores it in finally, so I only add the field to both tuples, and the flag is restored even when an assertion throws.

Edge cases to keep in mind: an empty METAL folder makes the numbering start at 001 through DefaultIfEmpty(0). A stray file matching AUTOMAT.IDE_* whose suffix is not numeric would throw in int.Parse, and that exception would land in the builder's catch. The test deletes and recreates the temp directory, so it starts clean each run.